Filtering health programs does not work. The command that CargarFiltro hands back cannot be used, and the filter dataset is not ready when the object is built. Filtering by program, modality and state should return results like any other query.

The ProgramaSaludBD constructor creates dsProgramaSalud and the connection, but it never creates dsFiltro. Any code that fills or reads the filter dataset probably hits a null reference. CargarFiltro creates its command inside a using block and then returns it. The using disposes the command when the block exits, so every caller gets a command that has already been disposed, whatever conditions it was given. I will create dsFiltro as a new ProgramaSaludFltDs next to dsProgramaSalud.

In CargarFiltro I will drop the using and just assign the command, keeping the braces so the body stays the same. I can't keep the disposal inside the method, because the signature returns an IDbCommand and the caller has to own it. That means I need to check the callers to make sure they dispose the command after they run it. A test should run CargarFiltro with all-empty arguments, which adds no condition, and with some arguments set, then execute the returned command. It should also check that dsFiltro is not null right after construction.